Opening the D03-TS declaration from the 600 screen fails for companies whose staff records keep the full name only in HovaTen. The name drop-down in the staff grid reads a name field those records leave empty, so the screen errors or lists blank names. It should list the uppercased names the staff records actually hold.

Today the grid setup uppercases each staff entry's HoTen. It then builds the name combo with "ID" as the stored value and "HoTen" as the shown text, and the header dictionary has columns ID, HoTen and NgaySinh. The staff list holds ns_hosonhansu records, which keep the name in HovaTen and the code in Ma. HoTen is therefore probably null, and the ToUpper call likely throws when the control loads. Even without a throw, the drop-down would show empty names. The fix is to uppercase HovaTen, key the dictionary column as HovaTen, and display HovaTen. I will store Ma as the value because the name cell's edit handler probably looks staff up by code rather than by ID. That handler still needs a check. Other screens are getting the same fix, but not all with the same argument order: CreateUltraCombo takes the display field first, then the value field.

A test should open the 600 screen over a staff record that has only HovaTen and Ma set, and tick the D03 declaration. It should assert that no error dialog appears. It should also assert that the HoTen column's value list contains that record with its name uppercased.